In the drawing view, one mouse press on the canvas can fire the draw handlers more than once. This happens when the canvas gets re-initialised for drawing. A single press or move should be handled exactly once, however often drawing mode is entered, so that strokes are not doubled.

Right now initDrawCanvasToDraw does a plain += of canvas_MouseDown, canvas_MouseMove and canvas_MouseUp on drawCanvas, with no removal first. Every extra call stacks another subscription. The brush-button handler works around this by calling initDrawCanvasToDraw only when lastSelectedBrush is drwSelect and the new button is not. Its comment admits that is the only thing preventing duplicates. Any other caller, now or later, would double every mouse event.

I'd rather make initDrawCanvasToDraw idempotent than keep relying on guards at the call sites. Doing -= before each += is harmless when nothing is attached, and it leaves exactly one subscription when something is. The guard in the brush handler stays, because it still decides when handlers need attaching, but its comment should no longer claim that a repeat would double events. A test should call initDrawCanvasToDraw twice, then simulate one press, and check that canvas_MouseDown runs once. The same check applies to move and up.